In the badge type and access level filter builders, the local variable holding the parsed filter is named `arr`, yet it holds a comma-joined string of IDs, not an array. Give it a name that matches its contents so readers don't misread the SQL fragment building, with no change in behaviour.

GetBadgeTypeFilter and GetAccessLevelFilter both call GetParsedFilter on a configuration value ("BadgeTypeFilter" or "AccessLevelFilter"). They store the result in `arr`, return it unchanged when string.IsNullOrEmpty holds, and otherwise put it into an "in ( {0} )" clause through string.Format. The value is used as a string everywhere: it is checked with string.IsNullOrEmpty and formatted straight into SQL. So `arr` suggests a collection when the value is really a list of IDs already joined into text. I'll rename it to `ids` in both methods.

This is only a rename of a local variable, so the behaviour stays the same. The empty-filter path still returns the empty or null value, and the formatted clauses keep the same text. Nothing outside these two methods refers to the local, and GetParsedFilter keeps its signature. Existing tests of the filter output should pass without any edits.